The HUD settings offer only a few general switches today, among them locking the HUD. Players want three more choices: refresh the HUD during a hand only when they are next to act, hide all panels once they fold, and lay the cards from the last showdown over the seats. These choices should persist with the other HUD settings.

The general HUD config is a protobuf-serialized class. Its members carry ProtoMember numbers, and IsHudLocked is at 4. Each of the three behaviours is a persisted on/off switch, so I add three bool fields with the next tags: UpdateHudOnlyOnHerosAction at 5, HideHudIfHeroFolded at 6 and ShowLastShowdown at 7. New tags keep settings saved earlier readable. ShowLastShowdown defaults to true so the showdown overlay appears unless the user turns it off. The other two default to false, which should leave HUD behaviour as it is. I need to confirm the serializer honours the field initializer when a saved config lacks tag 7.

The HUD side that reads these still has to be wired in. That covers the hand updates from the live packet handler, the fold state and the showdown board and seat views. The HUD menu view model reads this config as well, though for now only DisablePopups and IsHudLocked. A test should round-trip the config through protobuf. It should also check that an old config without the new tags loads with ShowLastShowdown true and the other two false.